The message-sending code in the socket plugin carries needless ceremony. It builds a one-element array just to hold the command byte, and it allocates a buffer that is thrown away at once before the ID conversion. Clean this up so the send path is easier to read. The bytes on the wire must not change.

When this method builds a frame, it copies message.getCmd() into a one-byte array cmd and then reads cmd[0] once, as the first byte of the 14 + lenmain frame. It does nothing else with that array, so it is only an extra allocation and an extra name to follow. I can write getCmd() straight into frame[index]. Further down, iddata gets a new byte[4] and then is reassigned at once to myIO.int2Bytes(idpacket). That first array is dead. Declaring iddata directly from int2Bytes says what actually happens.

Both edits keep behavior the same. The command byte ends up at the same frame offset, and the four ID bytes are still copied into arrsend. The one thing I must check is that getCmd() has no side effects, since moving the call could otherwise matter. Related tidy-ups elsewhere, such as the byte casts in Message constructors and writeLong, belong to the same cleanup. A test should check that the serialized frames and arrsend are byte-for-byte the same as before.